Two problems need fixing. When a query helper fails, it returns an empty table but can leave the shared connection open and the data adapter undisposed, so later calls may misbehave. Also, the "today only" journal filter builds its date from the machine's culture, so on a Hijri-calendar or non-slash-separator locale it compares against the wrong date. Both should behave the same on every machine.

Both table-filling helpers close the connection first if it is open, then run the fill inside a try. The comment says the connection ends up closed on success, and only the success path does that. Both catch blocks simply return the empty DataTable, so a failure after the connection opens can leave it open and the SqlDataAdapter undisposed. I'll add con.Close() and adapter.Dispose() to both catch blocks so failure cleans up the same way success does. I'll also reword the comment so it no longer limits the closed state to success. The catch still returns dt, so callers see the same empty-table result as before.

The date filter for All == false calls DateTime.Now.ToString("yyyy/MM/dd") with no culture. Under ar-SA this yields a Hijri year, and "/" becomes the culture's date separator, so the gdGDate range misses today's rows. Passing CultureInfo.InvariantCulture to both calls keeps the literal Gregorian and slash-separated. A test should switch CurrentCulture to ar-SA, check that today's data is still found, and restore the culture in a finally block.